The austenite fraction window in the X-ray profiles tool needs a clear guard and a test. When a user fits steel scans with ferrite and austenite peaks, then lowers the phase count to one and asks for the austenite fraction, the program should not fail. It should say "Two phases should be present (ferrite and austenite), only one is listed. The austenite fraction cannot be calculated." and carry on. With two phases listed, the window should still give each scan's austenite share from raw intensities. This is the case raised as issue 34.

The profile tests import aluminium files and drive the PROFILES form through their controls. A timer answers dialogs and keeps the program's message texts in `dit`. Faults go into `fautes`. No test yet reaches the austenite window opened by `btn_PROF_Austenite`. The aluminium data has a single phase, so it cannot exercise that window in its normal two-phase use either. I need a sample with two phases, and I need to check how the window behaves when the listed phase count no longer matches what was fitted.

The probable cause is that the austenite code assumes two phases whenever it is opened. It reads the phase list or the per-phase peak results as though ferrite and austenite were both there. If a user fits with two phases and then sets `NUD_nbphase_prof` back to 1, the fitted scans still carry peaks assigned to phase 2, but the phase list now holds one entry. The calculation then probably indexes past the end, or divides by a missing sum. I still need to confirm exactly where it breaks. The fix I want is a check at the start of the austenite computation. It compares the number of listed phases with two, shows the message, and returns without opening the window or raising an error. The check should use the listed phase count, not the fitted peaks, because the fitted peaks still look like two phases.

I could instead disable the austenite button whenever only one phase is listed. That is quieter, but it hides the reason from the user and ties the button's state to every change of the phase count. A message at the moment of use tells the user what is missing. It is also easy to assert through `dit`, so I prefer it.

For the fixture I build a Cr-tube .xrdml file, radius 240 mm, with two scans at ψ = 0 and 20°. Each scan has 901 points from 120 to 165°. Ferrite (211) sits at 156.1° and austenite (220) at 128.7°, both Gaussian with FWHM 0.8°, and the austenite takes 10 % and then 30 % of the 1000-count height. Counts are rounded to integers, so the share at 10 % comes out a hair low. The test expects "9.99" and "30.00" in column 1 of rows 1 and 2 of `DataGridView1`. I set `NUD_pic_end_` before `NUD_pic_sta_`, and `NUD_Interest_max` before `NUD_Interest_min`. This is probably needed so the controls' bounds do not reject or clamp the values during setup. The file's header comment also needs a line saying the suite now covers this steel file.

The test sets two phases with ferrite and austenite lattice parameters and two peaks, one per phase. It fits with Gauss, applies the fit to all scans and opens the austenite window. At that point it checks that there are no faults and that the shares are right. Then it closes the window, sets the phase count to 1 and presses the button again.

The test should pin down three things. With two phases listed, the per-scan austenite shares come from raw intensities. With one phase listed, the exact two-phase message appears. And in both steps `fautes` stays empty, so the program keeps going rather than throwing. I should also check that the first window is really closed before the second press. Otherwise a lingering form could hide whether a new one was opened.